Closing the "do you really want to cancel the selected invoice?" question with the window's close box still deletes the invoice. The phone removal question behaves the same way. Only an explicit Yes should remove anything. Separately, saving a work under an invoice number that is already taken must be refused, and the database must stay usable afterwards.

In the main form, the btn_removework handler shows the question form and returns only when `ShowDialog()` gives `DialogResult.No`. The close box yields Cancel, so the handler falls through to the delete. The phone removal handler has the same test. I am reversing the condition so that anything other than `DialogResult.Yes` returns. Adding Cancel to the `No` check would be the narrower fix, but None or any other result would still delete. Requiring Yes is the only safe default for a destructive action.

For the test, I drive btn_removework through `Ui.Run` with `DialogResult.Cancel`. Then I check that `fiendworkbyid(1001)` still returns one row, before the existing Yes path deletes it.

In the insert test, I insert 1002 a second time, expect an exception, and then call `worksn()` and expect 1002. If `insrettoworks` leaves its connection open when the insert fails, that later query probably breaks. The insert code still needs a look, and probably needs to close its connection on the failure path.